The HTML helpers are awkward to use. There is no quick way to make an image link that opens in a chosen frame and shows a tooltip: callers have to write the img tag by hand. The message helper returns a mutable builder when callers want a finished piece of markup they can use wherever a string goes. It should also be possible to call the table helper directly on a field grid, and the message helper directly on the message text. Existing call sites should keep working.

Right now TagLink has an overload that takes already-built HTML content and a Target. The image-link overload just above it writes a border attribute, but I see no tooltip or target there. So anyone who wants a frame-targeted image with hover text assembles the img tag themselves. I'll add a four-argument TagLink (link, imageSource, text, target). It builds an img with alt and title both set to the text and border="0", then passes that to the content-based overload so the anchor is written in one place only. Its arity differs from the three-argument content overload. Other four-argument TagLink overloads may exist, though, so I still need to check that no call becomes ambiguous.

CreateMessage builds a one-row table: the image path comes from the Images folder under FileNameMapping.Instance.PathReports, next to the styled message cell. It currently returns that StringBuilder. I'll return an HTMLString wrapping sb.ToString() instead. HTMLString has an implicit conversion to string, so callers that concatenate the result or pass it as a string should still compile. Callers that call Append on the result, or store it in a StringBuilder variable, will break, and I need to search for them. Its constructor maps null to empty, and the implicit operator passes a null wrapper through as null.

I'll make Table's fields parameter and the two-argument CreateMessage's message parameter `this` parameters. That needs the enclosing class to be static and non-nested, which I still need to confirm. The extension on string is broad, so it will show up on every string, but that is acceptable. Tests should check that CreateMessage markup is unchanged apart from the return type, that the implicit conversion yields the same text, that the new TagLink output contains the alt/title text and border="0", and that both extension-call forms produce the same output as the static calls.